Several identifiers in the GUI framework are misspelled. In this file, the handler wired to the nav bar's ActiveGroupChanged event is named OnNavBarGroupAvtivated, and a comment refers to it by that name. Sibling files have similar typos: m_parets, i_nodeLayouy, m_ModalDialogDeep, appXmlShema, nodeTreelAttr. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The nav bar control subscribes a private method named OnNavBarGroupAvtivated to ActiveGroupChanged in its constructor. That method forwards activation to the group's callback, and an exception there is logged and rethrown. A comment near m_disableButtonChangedEvent also names the handler, saying the flag suppresses it because the callback has already run. The misspelling does nothing at runtime, but it makes searches fail and reads badly. I am renaming it to OnNavBarGroupActivated in all three places at once: the subscription, the comment and the declaration. The method is private, so it probably has no callers outside this class, but I should still search the project for other references to the old name before relying on that.

The same cleanup covers the other typos, renaming m_parets to m_parents, i_nodeLayouy to i_nodeLayout and similar. Each is a private field, local or parameter, so a compiling build is the main check. No behaviour is meant to change, so existing tests of group activation should still pass unchanged.